Two bugs with .xls files. When a sheet's header row starts in a column other than the first, ReadExcel misaligns the columns: the first column is read instead of the last header column. Also, after a rewrite such as deleting a row, the saved file can keep stale bytes at the end when the new workbook is smaller. Reads should follow the header's columns, and rewrites should leave only the new content.

The reader loops k from 0 to COLUMN_COUNT, which assumes the header begins at column 0. If the header row's FirstCellNum is 1, the loop reads the empty column 0 as the first field and never reaches the last header column. Each row would then come out as "",1 instead of 1,2. I will start the loop at columnTitles.FirstCellNum and run it for COLUMN_COUNT cells. That fixes the offset and keeps the rule that every row has exactly COLUMN_COUNT entries, with "" for missing cells. The write paths open the existing file with FileMode.Open and call hssfWorkbook.Write. That overwrites from the start but never truncates the file, so a smaller workbook leaves the old tail behind. Switching both write sites to FileMode.Create truncates the file and is simpler than calling SetLength by hand.

The test builds a sheet whose header sits in columns 1–2 and adds one wide row so the file is large. It checks that a read gives "id,name|1,2". It then deletes that row and checks two things: the file length shrinks, and a fresh read returns just the header.